The level setup and pause code in the LevelEditor is hard to read because of misleading local names. The snow particle object is called a "script". Worker and wizard loop variables are called `go` or `screamer`. There are also self-referencing `GetComponent` calls that fetch a component the variable already holds. Other LevelEditor partials are getting the same naming cleanup, and this file should match. Please rename these locals so they say what they hold and drop the redundant component lookups. Game behaviour must stay exactly the same: snow, character facing and counts, upgrade costs and stars.

Right now the level start code finds the object tagged "SnowParticles" and stores it in a variable named `snowScript`. It then turns its `ParticleEmitter` emission on when `NowLevel` is greater than 30 and less than 41, and off otherwise. `PausePressed` does the same lookup under the same name and turns emission off. The object is a particle emitter's GameObject, not a script. So `snowParticles` is the honest name, and I'll use it in both places so they read the same.

The character loops are worse. The first pair iterates `worker` and `wizard` with a variable called `go`, which suggests a GameObject, but it is a `CharacterBehavior`. Each character is set to face 225 degrees, and `HaveWorker` or `HaveWizard` goes up only when `charStatus` isn't `Trapped`. A later loop over `worker` uses `screamer`, which tells the reader nothing. It resets non-trapped workers to `Idle` and plays "diam1" on every worker. I'm renaming these to `eachWorker` and `eachWizard`. That matches the LINQ range variables already used in the dispatch partial, so the whole class shares one vocabulary. The two `eachWorker` loops live in separate foreach scopes, so reusing the name doesn't collide.

Two calls fetch a component from something that probably already is that component. In the building pass, `SetBuildingUpgrade` receives `buildingObj.GetComponent<BuildingDummy>().upgradedLevel`. `buildingObj` is probably typed as `BuildingDummy` already, so reading `upgradedLevel` straight off it gives the same value with less noise. I still need to confirm the declared type of `buildingObj` in the enclosing loop before relying on that. In `GenerateStar`, `refStar` is assigned `star.GetComponent<UpgradeStarNotice>()`, and `star` is probably the `UpgradeStarNotice` itself, since `UpgradeStar` is already called on it directly. Assigning `star` avoids a pointless lookup. Along the same lines, the call site elsewhere that passes `spawnObject.GetComponent<UIButton>()` into `GenerateStar` can pass `spawnObject` directly. I need to check that `spawnObject`'s type fits `GenerateStar`'s parameter. If it doesn't, the signature has to be adjusted rather than the call.

I considered a larger tidy-up, such as folding the snow if/else into a single boolean assignment or merging the worker and wizard loops into a helper. I'm leaving those out. This pass is meant to match the rename-only cleanup happening in the other partials: itemSequence to itemIndex, spawnFairy to spawnTroll in the troll branch, and inlined single-use lookups. Keeping each hunk to a rename or a dropped redundant lookup keeps review trivial and the risk of behaviour drift near zero.

Edge cases are mostly about what stays untouched. The "SnowParticles" lookup still dereferences without a null check, exactly as before. The level bounds stay strictly greater than 30 and less than 41. Trapped characters still get rotated but are still not counted, and they still get the "diam1" animation without being set to Idle. The only real hazard is the two component removals. If either variable turns out not to be the component type, the result is a compile error rather than a silent change, which is acceptable.

For verification, a test or manual check should pin down several things. Emission is on for level 31 and 40 and off for 30 and 41. `HaveWorker` and `HaveWizard` equal the number of non-trapped characters after setup. `SetBuildingUpgrade` receives the building's current `upgradedLevel`. Each generated star is referenced by its building's `refStar`. Pausing should always stop snow emission.